Module1 has two unclear one-line wrappers, ant and ami, which only free unmanaged memory and sleep. Callers in the service, the installer and the worker loop have to look up what they do. Remove the wrappers so each call site shows plainly what it does, without changing behaviour.

Module1.ant takes a void pointer and passes it to Marshal.FreeHGlobal. Module1.ami casts a uint to int and calls Thread.Sleep. The names say nothing, so the dispose paths that free g_pLSOwner and the retry wait in this file read as riddles. I will call Marshal.FreeHGlobal((IntPtr)Module1.g_pLSOwner) and Thread.Sleep(500) directly. I prefer this to giving the wrappers better names, because neither one adds any logic. This file then needs using directives for System and System.Runtime.InteropServices, and it already imports System.Threading. The other users are the installer's Dispose and the DoRunSer polling loop, which also need their imports. Once those are updated, Module1 can drop both methods and the three usings that only they used.

The behaviour has to stay the same. The null check on g_pLSOwner still runs first, the pointer is still set to null after the free, and the retry wait stays at 500 ms. A test should check that a dispose with a non-null g_pLSOwner frees it once and leaves it null, and that nothing still refers to ant or ami.